The gift card list page (ElencoGiftCard) does not follow its view model. Typing in the search box does not narrow the list, and it does not show "Nessuna carta regalo da visualizzare" when nothing matches. Tapping the lock does not bring the used-up cards into view or hide them again. The refresh spinner, the empty-list text and the waiting indicator do not track the view model's state. The page should redraw whenever the view model's bound values change, so that search, lock and refresh behave as the user expects. The page also needs a way to load from its XAML at runtime.

The page wires every bound property through a TypedBinding over ElencoGiftCardViewModel: a getter, an optional setter, and an array of handler tuples. Each tuple pairs a function with a property name. The binding subscribes to PropertyChanged on the object that function returns and reacts when that object reports the named property. Right now each function returns the property's own value, such as s.BackCommand, s.TestoRicerca, s.LockIsVisible or s.ListaDaVisualizzare, paired with that same name. So the binding listens on the wrong object. A boxed bool or a string never raises PropertyChanged. A command or an ObservableCollection might raise events, but never for a property called "LockCommand" or "ListaDaVisualizzare" about itself. The result is that the initial value is read once and later changes on the view model are never seen. That would explain why search results, the lock toggle, IsRefreshing, ListaIsEmpty, TestoListaVuota and IsWaiting all appear frozen.

For a single-step path, the part that notifies is the source itself. The correct handler is therefore the view model paired with the property name: s => s with "TestoRicerca", and so on for each binding. I will make exactly that change in every tuple on this page and leave the getters and setters untouched, since those already read and write the right members. I considered replacing these with plain string Bindings. They would work, but they would lose the typed getters and setters the rest of the page relies on. The handler fix is the smaller and more local correction.

Commands need the same treatment. BackCommand, FiltroCommand, LockCommand and RefreshCommand rarely change after construction, so the bug would mostly go unnoticed there. If the view model ever reassigns one, the button would keep the old command. Fixing them keeps all the tuples consistent. LockIsVisible and LockCommand each appear twice, probably because there are two lock controls, and both copies need fixing. ListaIsEmpty and IsWaiting are also bound in two places each.

I also want a runtime path that loads the page from its XAML through Xamarin.Forms.Xaml.Extensions.LoadFromXaml, alongside the hand-built tree that ends by setting ContentPage.ContentProperty. The constructor or InitializeComponent probably needs to choose between the two paths. I still need to check where that choice is made and make sure the new method is actually reached, not merely declared.

Other edits travel with this work. ElencoAbbonamenti builds its item template in code and casts the HelveticaNeue resource to string. That resource probably holds an OnPlatform<string>, so the cast would throw while rows render; its casts need to change to OnPlatform<string>. Several views carry stale usings that should be dropped. The bookings list needs a model, PrenotazioniAssociateAbbonamentoGiftCard, which carries a display string ImportoStringa alongside Importo.

Tests should drive the page the way the home menu does, navigating to ElencoGiftCard for a logged-in customer, and then assert on the visible result, not on internals. Searching "xyz" should show the empty-list text, and searching "ROSS" should bring back one item. Tapping the lock should raise the "Abbonamenti CHIUSI visibili" toast and show two items, including the 20,00 € card. Tapping it again should hide that card. Those assertions would fail while change notifications are lost, so they pin down the fix. Matching checks on ElencoAbbonamenti cover the lock, refresh and "no subscriptions" alert paths.